Clearing the menu authorization messages after a save also marks every pending role change as applied, whether or not it was actually saved. Clearing messages should only clear messages, so role changes are treated as applied only when they really were.

Right now ClearMenuAuthorizationData does two jobs. For each MenuRoleViewModel it copies IsAssigned into WasAssigned for every entry in ChangedRoles and empties AuthorizationMessage, and after the loop it empties TotalAuthorizationMessage once. The copy is what turns a change from pending into applied. Doing it in bulk here trusts that every change was saved. If one role assignment failed, it would still be marked applied and drop out of the pending set. The same risk applies if this method is called anywhere other than after a fully successful save; I still need to check its callers. The place that knows the outcome of each change is HandleMenuAuthorization, which handles the changes one by one, so that is where WasAssigned should be set.

So I am reducing ClearMenuAuthorizationData to clearing messages only and updating its summary to match. I need to confirm that HandleMenuAuthorization sets WasAssigned for each change it applies, and only for those. If it does not, saved changes would stay pending and be sent again on the next save. ChangedRoles is probably derived from WasAssigned differing from IsAssigned, which is why this ordering matters.

A test should cover two cases. First, when one assignment fails, that change remains in ChangedRoles after the messages are cleared. Second, calling ClearMenuAuthorizationData empties every message but leaves ChangedRoles untouched.